After a revise, the item's listing start and end times are always overwritten with the ones stored on the source item. If eBay's reply carries newer times, those get discarded. Stored times should only fill in where eBay's reply gave none, so the editor shows the listing's real schedule.

In the revise branch, the code copies SellingStatus from RensatroSourceItem.EbayItemType onto the item, which is correct because sales belong to eBay. It then also sets StartTime and EndTime from the stored listing's ListingDetails, falling back to default. That unconditional copy throws away any times already on item.EbayItemType.ListingDetails, which probably came from eBay's reply. It also blanks them to default whenever the stored listing has no ListingDetails.

I'll keep the null-coalescing creation of ListingDetails and hold it in a local. Each time field is then replaced only when it equals default, falling back to the stored value, or to default if that is missing too. I'm checking each field on its own because the reply may carry one time and not the other. A test should check three cases: a revise whose item already has times keeps them, one with default times takes the stored ones, and a missing stored ListingDetails leaves the defaults in place.